The quoting form's layout code builds its header cell font and the status label font with a designer-style `((byte)(0))` cast on the character set argument. That is noisy and unlike the simpler form the rest of the code uses. I want these font constructions written plainly, with identical fonts and appearance, so the quoting forms read consistently and are easier to maintain.

Right now the header cell style on `dgvBatchQtys` and the `lblStatus` label each create a `Font` whose last argument is `((byte)(0))`. That is the gdiCharSet parameter, which is a byte. A literal 0 is a constant that fits in a byte, so C# converts it implicitly to the same overload. The double-parenthesised cast adds nothing. I'll write a plain 0 in both places. Nothing else changes: font name, size, style and unit stay the same, so the rendered result should be identical. I'm not touching the surrounding style settings, colours or layout.

The same pattern appears in sibling quoting forms, on their batch grid style, `lblStatus`, `btnRefresh` and `lblLoading`. `lblLoading` also has a `Color.FromArgb` call with nested int/byte casts that reduce to 64, 64, 64. Those forms get the same treatment so the set stays consistent. I'm keeping this to casts only. No test harness covers designer layout, so the check is that the project builds and the header text and status label look unchanged.